The player info boxes in the HUD are centred against a hard-coded 1280-pixel width rather than the real screen width, so at any other resolution the row of boxes sits off-centre. The health display also hard-codes four bars in two places, and the same kind of magic number shows up around the game. Tile sizes of 72 pixels and arena type ids are an example. I want the boxes centred on the actual screen and the health bar count defined once, so changing resolution or bar count doesn't need hunting for literals.

Right now the HUD constructor computes basePosition from 1280 minus MAX_PLAYERS times the box width, halved, then offsets by playerIndex. The boxes are placed 40 pixels down. That only centres correctly when the window really is 1280 wide. Main already exposes screenWidth, so I'll use it in place of the literal. The arithmetic otherwise stays the same. If the screen is narrower than all boxes combined, the left offset goes negative and boxes clip. With the 1280 literal the offset already goes negative whenever the boxes together are wider than 1280, so I'm not changing that behaviour.

The health drawing multiplies health by 4 twice: once for the whole-bar count and once for the fractional remainder. I'll use a single maxHealthBarCount for both so they can't drift apart. That name probably needs declaring in this class if it isn't there already. It has to be 4 to keep the current look. The comment still talks about four bars, which is fine as long as the value stays 4. While I'm there, the (int) cast on barCount in the partial-bar draw is redundant, since barCount is already an int, so I'll drop it.

The same literal cleanup is happening elsewhere. Tile positions move to TileSet width and height constants, and arena types move to named ids like NATURE. This file's part is just the screen width and the bar count. To test, render at a width other than 1280 and check that the group is symmetric. Also check that health values like 0.6 still give two full bars plus a 40% partial third.